Each time a rasi chart bitmap is drawn, the star image used to build it is never released, so repeated chart rendering slowly leaks GDI handles and memory. The chart-drawing methods should free that temporary image once they are done with it and still return the finished chart bitmap.

Two chart-drawing methods build RasiBitmap by drawing a StarImage onto it, and DrawString then adds the symbol or the planet text. Both return RasiBitmap, but StarImage is simply dropped. Its handle is held until the finalizer runs, which is unpredictable. An app that draws many charts, such as match reports with rasi and navamsa charts for two people, can pile these up and hit GDI limits. StarImage is only a temporary source. Once it has been drawn onto RasiBitmap it is no longer needed, so I dispose it just before each return. RasiBitmap itself must not be disposed, because the caller owns it.

I'm calling Dispose directly rather than wrapping StarImage in using blocks, because that keeps the edit small in code I only partly know. Still to check: that nothing throws between StarImage being created and the return, and that no other exit path skips the call. If either is true, a try/finally would be better. I also notice that the Font objects made inline for DrawString are never disposed either, which probably needs a look. A test should draw a chart many times in a loop and confirm that a valid bitmap of the expected size still comes back each time.